The BoostTheChange pages, and other screens such as the InStories navigation bar, still create their shared text and icon controls under the Solrivik-prefixed names SolrivikLabel and SolrivikIcon. The codebase is moving these shared controls to the Inet-prefixed names, InetLabel and InetIcon, and that is the name developers now need to use. Every page that builds its layout in code should create the Inet controls so the project keeps building. The pages must look and behave exactly as they do today, including the tag, translate, options, user, description and "see more" elements.

This page builds its participation item template in C#. It creates a tag label, a translate icon, an options icon, a user label and a "see more" label as SolrivikLabel and SolrivikIcon instances. It also has a local helper, CreateDescriptionLabel, that returns a SolrivikLabel for the original and translated description. None of this is broken on its own. The problem is that the shared controls are taking the Inet names, so every code-built page has to follow or it stops compiling against the renamed types. I want the same outcome everywhere: each instantiation and the helper's return type use InetLabel and InetIcon, and every property set on them and every binding wired to them stays as it is.

I could keep the old Solrivik names alive as thin subclasses or aliases so the pages need no edits. That would leave two names for one control and hide which one is meant. A straight rename is mechanical and easy to review, so I prefer it. The place where a missed rename is easy to overlook is where a type is used as a value rather than constructed. In the timeline page, CreateStatusTrigger is given typeof(SolrivikLabel). A trigger's target type has to match the element it is attached to. If the label becomes InetLabel while the trigger still names SolrivikLabel, the status text colour setters may stop applying, so those typeof arguments have to move too.

The same rename reaches the observation detail page, the group section and the InStories navigation bar. XAML files probably also reference these controls and still need a look. Icon-specific properties such as ThemeIsApplied probably carry over unchanged, and the code compiling after the rename will confirm that. For testing, the build passing is the main check. Beyond that I would pin down that the status label triggers still switch text colour between participating, ongoing and finished, and that translate and "see more" taps still reach their handlers.